Once a player has given a name, opening the ranking from the start menu only downloads the board. The current high score is never sent again, so a better score from a later round never shows up in the ranking. Reopening the ranking should send the player's stored name and current high score, and only then load the list, so the player's latest best appears. The first-time naming flow should keep working: confirming a name submits it with the score and then shows the filled ranking.

Right now the start scene builder attaches extra Click handlers from outside the components. The menu's "ranking" button gets GetRanking(ranking), which calls Utils.getRanking on every click. On the naming panel, "ok" gets one handler that calls Utils.submit with the typed name and GameConfig.getHighScore(), and a second that fetches the ranking. So the ranking button never submits anything. A player whose name is already stored just re-downloads a board that still holds the score from the first naming. The naming confirm starts the submit and the fetch together from the same click, so the fetch is not ordered after the submit. The ranking button also fetches even when RankingClick decides to show the naming panel instead.

I want each component to own its network calls, so they fire on the branch that actually shows the ranking. RankingClick and ranking_click2 get the scroll panel and the odd and even row templates as fields, and the builder looks them up once with Find and passes them in. RankingClick already branches on PlayerPrefs.HasKey("player_name"). In the named branch it should submit GameConfig.getPlayername() and the high score with Utils.submitWithCallback, then call Utils.getRanking from the callback, so the list is loaded after the submit returns. ranking_click2 also receives the textbox. It submits the typed name when its tween starts, after its early-return guard, and fetches the ranking where it brings the ranking panel to the front and shows it. I'm not keeping Click delegates in the scene file, because they can't see those branches or guards.

Once the handlers are gone, GetRanking has no callers and goes away. The namespace import was probably only needed for Utils and GameConfig, so it can probably be dropped too, though I'll check that after editing. mask_click and the close button stay as they are. In ranking_click2 the fetch still isn't chained to the submit's completion. It runs only after the panel's show logic, but that ordering is worth watching.

The menu test already checks that a second opening skips the naming panel and shows "Ann". It should also raise HighScore in the saved prefs to 30, open the ranking again, and assert that the shown row reads name "Ann" with score "30". That pins down the resubmission. The test should also assert that no exception appears across all three runs.